Some view code is hard to read and easy to break. Platform checks compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android", where a typo fails silently. Several names are copy-paste leftovers that no longer say what they hold: a product filter builder named as if it worked on folders, sections called "status", priorities called "workOrderStatusEnums", and account IDs called plant groups. The wanted outcome is the same behaviour, with names and comparisons that match what the code does.

In this asset view, the two "add" entries pick "Add.png" or "Plus.png" by comparing Device.RuntimePlatform to the literal "iOS". I'll compare against Device.iOS instead, the constant the framework provides, which one of the multi-account views already uses. That way a misspelled platform string can't quietly take the wrong branch. The method CreateFilterForFolder builds a ProductFilter with only a ClassificationCode set and has nothing to do with folders. I'll rename it CreateProductFilter and rename its local pf to filter. Product_Tapped is its only caller here and gets updated. The method is public, so other callers may exist, and I still need a project-wide search for the old name before the rename is safe.

The same cleanup goes through the other views. The string comparisons for "iOS" and "Android" become Device.iOS and Device.Android. Misleading names get fixed: selectedSectionsStatus, status, workOrderStatusEnums, plantGroupMasterIDs, sectionAsset, intValue and organizationMasterIds. The (LotMobile) cast before reading MasterID is probably redundant, which I should confirm from the type of ViewModel.Lot. None of this should change behaviour, so there is little for a new test to pin down. A build plus a quick check that the correct add icon still shows on iOS and Android is enough.